The script-driven host cannot report where scene objects stand. It only offers frames, click, key, touch, screen and quit. Tests cannot check that track pieces such as entry points and rotating rings animate near the ship, then reset, or that the camera moves. A script command is wanted that prints an active object's local position and rotation by name.

Today the command dispatcher in Program handles frames, click, key, touch, screen and quit. The only scene lookup I can reuse is the loop in the click handler, which walks Runtime.SceneObjects() and matches on name and activeInHierarchy. I need something similar that reports transform state instead of acting on it. Naming the object in the script is simpler than adding a path syntax, and it is consistent with how click already finds buttons.

Several track pieces can share a name like EntryPoint, so I print one line for every active match rather than stopping at the first. Each line starts with PathOf(transform), so tests can match on "/Name pose". Inactive objects print nothing, and the test then indexes the pose lines in order. I format localPosition with two decimals ("F2") so the strings stay stable. I print localEulerAngles in its default format. I also add the new word to the header comment. The test should check three things: the entry point's z rotation goes from 90 to 0 and back again, the mover leaves (150, 20), and the ring and camera poses change between samples.